When the declaration check task fails, or produces no check result, the declare flow in the customer risk-control view model crashes or gets stuck instead of reporting the problem. A failure should be logged, a fallback error message shown, and the declaring state and progress bar reset.

Right now the continuation goes straight to `(bool)_CheckResult[0]`. If the preceding task faulted, `_CheckResult` is probably never assigned and stays null, so that line throws a NullReferenceException inside the continuation. The same thing happens when `ErrorText` is built from `_CheckResult[1]`. Because the continuation dies there, `_IsDeclaring` is never reset and `ProgressBarVisibility` is never collapsed. The UI is left looking busy, and the user gets no message at all.

I want the fix to stay inside this continuation. I won't restructure the task chain, because the rest of the failure path already does the cleanup I need. The early return for success gets guarded with `!t.IsFaulted` and a null check on `_CheckResult`, so any failure drops into the existing error path. When the task faulted, I log `t.Exception` through `CommonFunctions.WriteExceptionLog` so the cause isn't lost. In the dispatcher call, `ErrorText` falls back to a generic message when `_CheckResult` is null. A test should cover two cases: a faulted check task, and a non-faulted task that returns null. Both should end with the fallback text, `_IsDeclaring` set to false, and the progress bar collapsed. A faulted task should also produce a log call.